The tests build their starting vessel with a helper of their own that repeats the vessel setup in the blowdown program's Run. Because the two copies can drift apart, the tests may not exercise the vessel the program actually runs. Tests and program should share one definition of the starting vessel.

Today Vessels.New in the test helpers creates a TankHoldup and copies the pressure and temperature of the feed's phase 0 into VesselPressure and VesselTemperature. Run in the Blowdown program does the same three steps inline before it applies the optional liquid height from args. If someone changes the default vessel in Run, the tests keep checking the old one. I want one public static factory on Program, next to Feed, that builds the vessel at the feed's conditions, and I want Run to call it. Moving the helper out of the test project, instead of pointing Run at test code, keeps the dependency going the right way.

Then Vessels.New goes away. Configured and every test that used New (the two-phase level, valve, liquid outflow, heating and ValveModelTests setups) call Program.Vessel instead. Behaviour should stay the same, so the existing assertions are enough. The level-height case still sets IsInitLiqHeightSpecified after construction, as Run does.